The curriculum (training programme) list form has no test showing that edits to a programme and its subjects reach the database. Today a user can set a programme's total credits and number of terms, change a subject's term and credit count, and press Save, but nothing verifies that these values persist or that the success message appears. I want coverage for that round trip so a regression in saving doesn't go unnoticed.

The form frmChuongTrinhDaoTaoList has two grids. grdViewCTDT holds programme rows keyed by ID_dt, with fields such as So_tin_chi and So_ky_hoc. grdViewCTDTChiTiet holds the subject rows of the selected programme, with Ky_thu and So_hoc_trinh. cmdSave presumably writes both grids back to svChuongTrinhDaoTao and svChuongTrinhDaoTaoChiTiet. The neighbouring tests, such as ClassIsAssignedToAProgramme, already use the same fixtures, so I can reuse CurriculumData, Mo_ctdt, Luoi, DialogCloser and Dem instead of building new plumbing. I will give the data its own prefix, "CTSV", so it doesn't collide with the "CTGL" data used next door.

I'll drive the form through Ui.Run: edit the programme row's credits and terms, edit the first detail row's term and credits, call EndEdit on each, then click Save. DialogCloser will dismiss any message boxes and collect their text. I pick the row by ID_dt rather than by index, because the grid may list other programmes. The detail grid should only hold the single subject that the fixture creates, so row 0 is fine there.

The asserts combine each pair of columns into one number, So_tin_chi*100+So_ky_hoc = 12008 and Ky_thu*10+So_hoc_trinh = 34, so one scalar query covers both fields. If the first check fails, its message prints the collected dialog messages, which should show why the save was rejected. I also assert that "Cập nhật thành công" appears, so a save that writes data but reports an error is still caught. The form is closed with UniMarkApp.Dong before the asserts, so a failure doesn't leave it open.